The GetRefundInfo module in the trade namespace is hard to read. It has redundant parentheses around casts and `as` expressions. It declares the response first and assigns it later, and it keeps a `RequestTypeStruct` local that is used only once. This tidy-up should match the cleanup going into the sibling funds and shop modules. Behaviour must stay exactly the same.

Today the module checks that `context` is a `BusinessModuleExecuteContext` and casts it with doubled parentheses. It then pulls the `GetRefundInfoRequest` out of `CurrentParameters` with a parenthesised `as`. It overwrites `UserName` and `Token` from `CurrentContext`, and copies `RequestType.GetRefundInfo` into a `requestType` local only to read `.Name`. Last, it assigns a previously declared `response` from `WSAgent.Invoke`, again wrapped in parentheses. None of this is wrong. It is just noise, and the funds and shop modules are getting the same treatment so the modules read alike.

I plan to drop the extra parentheses, inline `RequestType.GetRefundInfo.Name` into the call, and declare `response` where it is assigned. One point needs care: `as` binds looser than the indexer and the method call, so removing the outer parentheses leaves the meaning unchanged. The edge cases stay the same. A missing or wrong-typed parameter still becomes null and throws on the `UserName` assignment, and that throw still goes to OnException. A response of another type is still stored as null under the same result key. I am deliberately not adding null checks, because that would change behaviour in a change meant only for readability. A test should confirm that the same request name and credentials reach `WSAgent.Invoke` as before. It should also confirm that a missing parameter still leads to OnException and not to OnExecuted.